The generated Ebx type classes carry an explicit cast on almost every numeric argument of their meta attributes, such as (ushort)49, (byte)16 and (ushort)0. This makes the attribute lines long and hard to scan next to the offset and field-index values people actually check. I want these classes to read cleanly with plain numeric literals, across all the generated types that share this pattern. Every attribute must still hold exactly the same values as before, because the class sizes, alignments, field offsets and type ids are kept as given and are never recomputed.

Today each class-level EbxClassMetaAttribute spells out its arguments with casts, such as (ushort)49, (byte)16 and (ushort)256. Each EbxFieldMetaAttribute does the same, for example (ushort)49, 256u, typeof(SwarmAnimationPool), false, (ushort)0. The casts suggest the constructors take ushort and byte parameters in those positions. In C#, an int constant literal converts implicitly to byte or ushort when its value is in range, so the casts add nothing to what gets compiled. The largest value in these positions here is 24739, which fits in a ushort. 16 and 8 fit in a byte. So dropping the casts should leave the values on the attributes exactly the same.

I will only remove the casts. I will not touch the values themselves, even though several doc comments point out that a declared size such as 256 or 208 is smaller than the last field offset. Those comments say the meta values must be kept as given, not fixed, so this stays a purely cosmetic edit. I will keep the u suffix on the offsets, such as 256u, 264u and 272u, because they already read cleanly. I will also keep (System.Type)null. A bare null might be ambiguous or change which constructor binds if there are overloads, and that cast makes clear the field has no referenced type. The type-id and count arguments become 49, 68, 34, 24709 or 24739, and 0 or 49 for the last parameter.

The real risk is overload resolution. If either attribute has a constructor that takes int in the same position, an uncast literal could now bind to that constructor and not the ushort one. I still need to look at the attribute definitions to rule that out. The in-range constant rule also means a value too large for a ushort would fail to compile rather than wrap, so any such case will show itself. The same cleanup has to go through every sibling generated type that uses this pattern, including the ones with Vec3 colours, PointerRef lists and bools. Otherwise the codebase ends up with two styles. Probably the generator that writes these files needs to stop emitting the casts too, or the next regeneration will bring them back.

A test should compare the attribute values read by reflection against the values expected for these types: type id, alignment and size on the class, and type id, offset, referenced type, array flag and element type id on each field. For example, ComponentAnimatableType should keep 24709 at offset 280 with field index 38. The CrowdAnimationPool fields should keep 49 at 256, 264 and 272. The checks should also cover that the values keep their ushort and byte types, so any change in constructor binding would be caught.